The goods-information content type enum lacks the names some callers use. Code in the goods reference dictionary wants to say "plain text" or "TXT" instead of gictString. The image member also needs an "MS" name that matches gictMsExcel. Old names must keep working, and stored values must not change.

EGoodsInformationContentType pairs each member with a Description, for example GICT_STRING or GICT_IMAGE. The comment I plan to add assumes the type is persisted by that description, not by its number. The image member is called gictPicture, which is out of step with gictMsExcel. The goods reference code wants to write PlainText or TXT when it means gictString. I could rename gictString outright, but that breaks every existing reference. Instead I add synonyms with the same numeric value and the same Description. Then PlainText and TXT map to GICT_STRING, and the stored value stays what it is today. I make gictMsImage the primary name for 4 and keep gictPicture as its alias.

The edge case is aliasing. Enum.ToString and reflection on duplicate values may return any of the names. So a description lookup has to get the same text for every alias, which is why the attributes must match exactly. A test should check that TXT, PlainText and gictString all resolve to GICT_STRING. It should also check that both image names resolve to GICT_IMAGE, and that parsing GICT_STRING gives back value 1's equivalent, gictString. The two dictionary call sites switch to TXT and PlainText.